The ICFMR page 14 form, Schedule C lines 1-21, is only an empty placeholder today. It shows no grid, loads no data and computes no totals. It should display and edit the Page14 table lines, with their page 18 adjustments and totals, like the other schedule pages.

Right now ICFMR_Page14 inherits straight from System.Windows.Forms.Form. Its constructor does nothing, and Show_GridData and Deactive are empty. It keeps only the members its callers use: LastDataSelected, the two-argument constructor and those two subs. The page draws nothing and reads nothing from the database.

The other schedule pages (11, 13, 17) use a shared base, ICFMR_TablePage. Each one passes a select query to the base constructor and sets mIntSchedulePage so that page 18 adjustments and totals get applied. Page 14 needs no special totals override like pages 12 and 16 have, so deriving from that base is enough. The constructor passes "Select * from Page14 order by Pg14_Page14_PK" and sets mIntSchedulePage = 14.

This drops the public members the class declared itself. I still need to check that ICFMR_TablePage provides LastDataSelected, Show_GridData and Deactive, so that callers keep compiling. A test should confirm that rows load in primary-key order and that page 18 adjustments against page 14 lines appear in that page's totals.